The input dialog only frees its Form and Tahoma Font if control setup succeeds and the code reaches the final using block. If anything throws earlier, both leak. They should always be disposed, including on the exception path. The same applies to the similar prompt in the other form.

Right now the method creates inputForm and font as plain locals. It sets up the size, title, textbox, buttons, AcceptButton and CancelButton, and only then wraps both in `using (font) using (inputForm)` around ShowDialog. Any exception during setup jumps to the catch without disposing either object, so the window handle and the GDI font leak. A single using statement placed later cannot help, because the risky work comes before it. I'll turn both into C# 8 using declarations at the point of creation: font first, then inputForm. That way disposal covers the whole try block, and inputForm is still disposed before font, as it is now.

The nested block disappears, and the ShowDialog check moves up one level. textBox.Text is still read in the return expression, which is evaluated before disposal, so the returned value is safe. The "user did not enter" log and the empty-string path now run inside the scope. This needs C# 8 language support, which is probably already enabled. I'll make the same edit in the other file's prompt. A test should check that OK returns the trimmed text and that Cancel returns empty.